The activity-recognition service reads poorly. Its helper that turns a detected activity code into a name is called GetType, which looks like the standard object.GetType(), and the broadcast intent is a one-letter local. I want clearer names here, and in the sibling code that does the same job, with the broadcast left exactly as it is.

Today the handler takes the ActivityRecognitionResult from the intent and builds an intent named `i` with the action "ActivityDetection.ActivityRecognitionData". It fills in "Activity" from GetType(result.MostProbableActivity.Type), "Confidence", and "UpdateTime" from DateTime.Now.ToString(), then sends it with SendBroadcast. The private GetType(int) overload returns a string and sits beside object.GetType(), so anyone reading a call to it could take it for reflection. I am renaming it GetActivityName and the local to activityIntent. I am not rewriting the mapping as a switch or a lookup table, because that could change what gets returned.

Receivers depend on the action string, the three extra keys, the "Unknown" label and the empty string for codes that are not listed, such as walking or running. All of these must stay exactly as they are. Every call site of GetType(int) has to be updated. The same rename applies in the similar service in the other namespace. The media receivers' `intent2` and `data` probably deserve the same treatment, as serviceIntent and command. A test should check that the broadcast's action, keys and activity labels are unchanged.